When archiving fails, the previous archive file can be lost. The old copy is set aside before writing and is always deleted afterwards, even if it could not be put back. It should be discarded only after the new archive is written successfully.

Before calling ArchiveCore, the method moves any existing archiveFileName aside to temp. The catch block after ArchiveCore probably tries to move that copy back. The final cleanup then calls File.Delete(temp) on every path, and its own comment says it runs on success too. The problem is the failure path. If ArchiveCore throws and the copy cannot be moved back (for example because a partial file is in the way, or the move itself fails), that cleanup still deletes temp. The only surviving copy of the previous archive is then gone.

I'll add a local flag, saved. It is set to true right after ArchiveCore returns, and the delete is guarded on it. I prefer this to moving the delete into the try block. That way the existing cleanup, with its own catch that swallows delete errors, stays where it is, and only its condition changes. The trade-off is that on failure the temp file is left on disk, which is intended. Tests should check both paths. On success, temp is removed. When ArchiveCore fails and the move back fails as well, temp still exists and holds the original content.